This code has some naming and tidiness problems that make it harder to read. The tile-count property ends in a stray double semicolon. The map-size local is called `mapS`. The `SetData` parameters are spelled `visableRobots` and `visableLasers`, which doesn't match the `m_visibleRobots` and `m_visibleLasers` fields they fill. The HUD's stun-drawing method is called `IsStunned`, which reads like a boolean query. The names should say what they mean, and behaviour must not change.

The property that counts tiles across the window returns `(int)Math.Floor(width / TileSize)` and then has an empty statement after it. The `;;` does nothing, but it looks like a typo. In the setup code, `mapS` holds the map's dimensions and is passed to `TileMap` and, multiplied by `TILESIZE`, to `Camera`. A full name like `mapSize` reads better there. `SetData` assigns the misspelled `visableRobots` and `visableLasers` to fields that are spelled correctly. I'll rename the parameters to `visibleRobots` and `visibleLasers`. Any callers that pass these by name, rather than by position, would break, so I'll search for named arguments. I'll leave the lock, the lists being stored by reference, and the null-scores branch exactly as they are.

In the HUD file, `IsStunned(spriteBatch)` actually draws the stun overlay when `m_stunTime > 0` and counts the stun down. A name starting with "Is" suggests it returns a bool and has no side effects, which is misleading. I'll rename it to `StunNotice` and update the call in the draw routine. I'll keep that call in the same place, before the HUD's other draw calls and before the `m_dt` reset, as the comment there requires. I still need to grep for any other callers of `IsStunned`. These are all renames, so there is no new logic to test. A successful build plus the existing behaviour (same tile count, same camera bounds, same stored lists) is enough to confirm nothing changed.